The chart element that draws tilted line curves is fragile. Attaching it to a chart can fail at the lock in the attach path, because the lock object is never created. It also talks to the drawing strategy and renderer through members with unclear names and method-call forms that no longer match the surrounding code, which now exposes the device and the outer viewport as properties with readable names. I want attach to work reliably and the element to build against the current drawing and rendering API, with no change in what it draws.

The `syncRoot` field is declared without an initializer. The attach path copies it into a local and passes it to `Monitor.Enter`. If nothing assigns it first, and I find no assignment near that path, then `Monitor.Enter` gets null and throws. The simplest fix is to give the field its own object where it is declared. I prefer that to lazily creating it inside the attach method: the field is a shared lock, and creating it lazily would itself need synchronization. I would still check the rest of the class for any other place that reads or reassigns `syncRoot`.

The other edits follow the renames in the drawing API. The drawing strategy now exposes the outer rectangle as the `OuterBounds` property. The sprite renderer shows it backed by `GetClipBounds`. The polyline call becomes `DrawPolyline`, and `ChartRenderer.GraphicsDevice` becomes a property. The other files already use these forms. The viewport check keeps its meaning: any difference in X, Y, Width or Height from `lastViewport` sets the rebuild flag, and `lastViewport` is then replaced. It still reads the bounds several times in one expression. That is harmless as long as the getter has no side effects, but I should confirm that `GetClipBounds` does not. The tilted-line loop still skips empty arrays and still draws with `LineStyle.Continuous`.

Other users of the old strategy and renderer names in the project probably need the same updates, so I will search for them. A test should pin down three things. Attaching the element to a chart must not throw at the lock. A change to the outer bounds must force a geometry rebuild, while an unchanged viewport with unchanged data must not. Non-empty tilted lines must still reach the strategy's polyline drawing.